Replacing a channel with a unit of a different type, or moving it to a new parent, should keep its sub-channels. Today, when `AddChannel` replaces a node with a unit of another `ChannelType`, the existing children drop out of the tree: a site that held a recorder with a camera ends up showing only the new unit. `UpdateChannel` also accepts a unit whose `ParentUuid` has changed but leaves it under the old parent. The tree should put the unit under its declared parent and keep its children.

`AddChannel` checks whether a unit with the same Uuid already exists. If the `ChannelType` matches, it hands off to `UpdateChannel`, which swaps the unit in place and keeps children. If the type differs, it calls `DeleteChannel` and then adds the unit fresh, and the old node's `m_lstChild` is lost with it. `UpdateChannel` only rebuilds the node when the runtime type differs. A changed `ParentUuid` is silently kept under the old parent, so the tree and the unit's own data disagree. I want a changed `ParentUuid` to trigger the same delete-and-add path. In both rebuild paths, the old node's child list should survive.

The tree already has `m_dicMissingParentUnitNode` for children whose parent has not arrived yet. The add path probably drains it when the parent Uuid shows up. So before deleting, I'll store the old node's `m_lstChild` there under the channel's Uuid, and the fresh add should adopt them. That avoids writing a separate re-attach routine. I still need to check that `DeleteChannel` does not tear down the child nodes themselves, and that the pending entry is actually consumed by `AddChannel`. In `AddChannel`, the `GetChannelNode` lookup sits inside the existing-node branch, so it should not be null there. Overwriting any prior pending entry for that Uuid should be harmless, since a live node means nothing was waiting for it. The existing test that replaces the recorder with another type should now expect the site's subtree to be the site, the new unit and `m_Camera1`. A test that changes a unit's `ParentUuid` through `UpdateChannel` and checks both subtrees would also be worth adding.